The main form no longer builds because it still refers to names that the rest of the project now spells differently. The connection-mode enum now uses mixed-case members like `None`. The tray menu's open item and the form's mouse-capture event are wired to handler names the form does not seem to define. The form should compile again. Opening from the tray menu and the existing mouse-capture handling should keep working.

Right now the static constructor resets `mConnectionMode` to `ConnectionMode.NONE`. The state-change code elsewhere in the form already sets `None`, `Usb`, `Android` and `Wifi`, so the all-caps member probably no longer exists. I switch this reference to `ConnectionMode.None`. That keeps the starting state identical to the `ConnectGuide` and `Offline` branches, which also set `None`.

The designer section has the same kind of problem with event handlers. `OpenNorvitecToolStripMenuItem.Click` points at `OnOpenMainWindowClick`, and `MouseCaptureChanged` points at `OnMouseCaptureChanged`. The handlers the form probably defines are `OnTrayIconDoubleClick` and `MainForm_MouseCaptureChanged`. I point the menu item at the tray double-click handler rather than adding a separate open handler. That way the menu entry and the tray icon share one path to restore the window and can't drift apart. I still need to confirm that both methods exist with `EventHandler`-compatible signatures. I also need to check that `OnTrayIconDoubleClick` doesn't depend on mouse-specific event args, because a menu click passes plain `EventArgs`. Other leftover uses of `NONE` in the project still need a look. A useful test would check that a new form starts in `ConnectionMode.None` and that clicking the open menu item shows and restores the minimized window.